Cancelling the notification settings dialog can wrongly change the master notification sound. It decides based on the main settings' alert points even when the dialog is editing a different set of settings. Cancel should judge by the stored settings this dialog actually edits, so the sound toggle matches what the user sees.

Right now `CheckClose`, the cancel path, discards the form values. It then tests every alert flag on `AppContext.conf.not_settings_main`: `on_last_5`, `on_30_seconds`, `on_1_minute`, `on_5_minute`, the three customs and `extra`. If all are false, it sets `notification_sound` to false and unchecks `option_notifications`. The dialog, though, works against `this.sample`, which is not always the main settings. When it edits another set, two things go wrong. The sound can be switched off even though that set has alerts, or it can stay on even though that set has none. The fix is to test the same eight flags on `this.sample`. When `sample` is the main settings, behaviour stays the same.

I still need to confirm that `sample` holds the stored values and not the live form state. If the form writes into it before confirm, cancel would judge by the values it is meant to discard. A test should open the dialog on a non-main set with no alert points while the main set has some, cancel, and expect sound off. The reverse setup should leave sound on.